When a tutorial step highlights the autopilot altitude slider in the flight HUD, the slider should visibly pulse to draw the player's eye. It should grow to about 1.2 times its size and shrink back each second. Today nothing verifies that the highlight actually animates.

The tutorial highlights HUD elements through uScriptAct_AttachScalingGUICollectionToLastPopup.SetScaling, keyed by HUDTutorialElementsView.Elements. The autopilot altitude slider is found under the element's name. For the highlight to show, the slider needs a StartPulsingElementOnEnable component. That component should stay disabled until the tutorial switches it on, scale the slider itself, and follow a curve that goes from 1.0 up to 1.2 at half a second and back to 1.0 at one second, looping. The scene-building helper in Gui probably needs a way to attach such a pulse, and the HUD setup needs to wire it onto the slider. The exact wiring still needs a look.

The test starts a flight, finds the slider, and turns scaling on. It then runs 30 frames and expects the x scale to lie between 1.15 and 1.2, near the peak. After another 30 frames it expects the scale between 1.0 and 1.05, back near rest. The ranges leave room for frame timing. This assumes 30 frames is about half a second in the test host, which I should confirm.